The shared enums (ModelType and the location and confirmation enums) carry a second set of "names the callers use": alias members such as ElementPack, RootEntity, Query, DataStructure and EntityModel that share values with the real members. The aliases make each value appear under several names, muddy friendly-name lookups and reflection over the enums, and let call sites drift between spellings. The aliases are being dropped, so the Home category view model must compile and behave exactly as before using only the canonical member names.

This view model refers to enum members by alias names throughout. The category filter switch, the per-type count descriptions, the "can add" checks, the default filter tab and the remove-model dispatch all use ModelType.RootEntity, ElementPack, Query, ExternalServiceReference and DataStructure. The version-control check compares against LocationType.VersionControl, and the location-availability handler tests LocationAvailability.Available. Each alias equals a canonical member: RootEntity stands for Entity, ElementPack for ViewElementPack, Query for QueryService, ExternalServiceReference for ExternalReference, DataStructure for DataTransfer, VersionControl for TeamFoundationServer, Available for Online. So the code works today, but only through the aliases.

The aliases are leaving the common enums, so every reference here breaks at compile time. Because each alias has the same underlying value as its canonical member, switching to the canonical names changes no runtime behaviour. The switch cases keep the same values and each still returns the same description property. The Count predicates match the same models. HasAnyMatch still receives View and ViewElementPack. The remove dispatch still sends each type to the same refactoring. ModelType.View, ServiceReference, RestServiceReference and SoapServiceReference are already canonical and stay as they are.

I could keep a small set of aliases for the names this file uses, or add a local mapping. I reject both. The point is to have one name per value, and leaving even a few aliases keeps the ambiguity and hides call sites that still use old spellings. Renaming the call sites directly is mechanical. The compiler finds every C# reference to a removed alias, so no compiled call site can slip through as silently wrong.

One edge case deserves attention. The category-selection handler loops over Enum.GetValues(typeof(ModelType)). With aliases in the enum, GetValues returns duplicate values and Enum.ToString may return an alias name for a value. Removing the aliases probably means that loop sees each model type once, which is closer to what the loop intends. I still need to check what the loop body does, so that a duplicate it used to get no longer matters. Anything that turns a ModelType into text for display or persistence needs the same look, because an alias name could have been what ended up stored. I also leave the comments that say "version control" alone. They describe meaning, not the member name.

The sibling Home view model, the shell view model, the refactoring scope code and the ConfirmationResultType.Yes-to-Confirm call sites are all getting the same treatment. Other files that reference removed aliases, such as EntityDefinition, ProcessModel and the others, must be converted in step, or the build fails. A solution-wide build is the real check. Any XAML or string-based binding that names an alias would not be caught by the compiler and needs a text search.

Tests should pin down behaviour that must not move. Each count description should count only its own type and show zero when no category is selected. The filtered description should follow each tab. The default tab should be Entity. Removal should dispatch to the right refactoring per type. IsLocationAvailable should be true for Online and Upgradeable and false otherwise. IsProjectUnderVersionControl should be true only for TeamFoundationServer. A check that Enum.GetValues(typeof(ModelType)) has no duplicate values would also guard against aliases coming back.